When a sale with a signed application is saved and opened again, the signed form does come back locked, but reopening also signs the sale again. It writes a new entry to the event log and moves the sale's signed date. Reopening should only lock the form and leave the signature, the log and the date exactly as they were.

OpenForm checks whether the form's status is Signed or Locked. If it is, it calls document.LockForm() and then document.SetStatus(status). Setting the status to Signed probably goes down the same path as a fresh signature, so it stamps SaleSignedDate again and logs a signing event. That is the side effect. Re-applying the status is pointless because the form already carries it. I'll drop the status set and lock through document.Lock(document). I still need to check that Lock only locks the fields and doesn't touch the status or the log. The doc comment on OpenForm should also say why the status is left alone.

The test builds a signed application, records the signed date, saves the sale, records the event log text, and sleeps a little over a second so a second signing would show up in a timestamp at second precision. It then reopens the sale and asserts four things: the form is still Signed, Insured1 is locked, the log is unchanged, and SaleSignedDate matches to the second.